When a DTM's page asks to close an application or control by invoke ID, it calls in from a worker thread. If the main window's thread is releasing DTMs at that moment, the lookup can fail because the collection changes mid-iteration. Closing by invoke ID should keep working while DTMs are being released.

The close-by-invoke-ID routine lower-cases the ID and then walks this.nwTopology.DtmCollection.Values directly. For each DtmProxy it checks ActiveApplication and then walks dtm.DtmChannels.Values to check each channel's ActiveChAxControl. The call comes from a DTM page on a worker thread. Meanwhile the main window's thread may be releasing DTMs and removing entries from those collections. When a collection is modified while its live enumerator is open, the foreach throws, and the close request is lost.

The smallest fix is to take a snapshot, a new List of the values, for the two outer loops before walking them. That way, removals on the other thread no longer break the enumeration. The copy itself is still a short read of the live collection, so a race is narrowed rather than removed. Full locking would need both threads to share a lock, and the releasing code probably needs a look for that. The inner key loops still walk the live dictionaries and stay as they are. A test should release DTMs on one thread while closing by invoke ID on another, and check that no enumeration exception escapes.